Broadcasting does not work end to end. Once a broadcast is confirmed, the broadcaster never sends its view, so followers stay where they are. Even if views did arrive, each one would become a share line that the follower has to click. A share or message that arrives while the chat window is closed shows up as an empty line. After messaging one user, joining a group still sends chat to that user only. Voice from a speaker plays back choppy. I want followers to take the broadcaster's view at once, and I want chat and voice to behave.

Right now `Update` only calls `Client.Process()`. Nothing ever reads the camera when `IsBroadcasting` is true, so confirming a broadcast has no visible effect. The handler for "UPDATECAMERA" already knows how to build its payload through `GetPayload()`. The plan is to have the broadcaster check `Camera.main.transform` every frame and send only when the position or rotation differs from what it last sent. Sending every frame would flood the group while the camera sits still. For the first send I keep `SentPosition` and `SentRotation` at their defaults. The default rotation is the zero quaternion, which no real camera rotation equals, so the first frame after going live always sends.

To build that message I need the same "SHARE^CMD^payload" framing as the share button. I'll pull it into a static `ShareMessage` helper, including the step that strips a leading "CMD^" from the payload. Both paths then frame messages the same way, and the broadcast path does not copy the string logic.

On the receiving side, `OnTextMessage`-style handling currently queues every recognised share as a clickable line. For a follower, a stream of camera updates like that is useless. So when the handler resolves and `from == BroadcasterID`, I call `HandleShare` directly with the body after the separator and return without writing a line. Every other message still becomes a line. A line, though, only gets its texts while the chat window is active. In the confirm flow, the requester's chat was closed by their own share, so the confirmation arrived blank. I'll make the window active before adding the line. A follower's camera updates come in before that point, so they never reopen the window.

`JoinGroup` only calls `Client.JoinChannel`. `MessageWith` points `TextChat` at a single user, and nothing points it back. I'll reset `TextChat.UserID` to -1 and set `GroupID` to the group, so typing after a group press goes to the group again.

For voice, the client now decodes one Speex frame at a time instead of a list per packet. `BufferAudioData` currently writes each chunk at whatever `offset` it is handed, and that is where the gaps come from. I'll keep a per-speaker write position, `VoiceWrites`. It starts at the offset of the speaker's first chunk and then advances by `data.Length` modulo the clip length, 32000 × 10 samples, so frames land back to back in the looping clip. I'll name that length once so the clip creation and the wrap use the same value. The entry also has to be removed wherever the speaker's source is destroyed, or a returning speaker would resume at a stale position. Whether `SetData` wraps correctly when a frame crosses the end of the clip still needs a look.

For tests, the broadcast case should go in both directions: one user requests, the other confirms, and the requester accepts. Then I move the broadcaster's camera, turn broadcasting off, and put the camera back. The test should check that the follower's camera ends up at the broadcast position and that the follower's chat stays empty. The chat test should check that after a private message, pressing a group and typing reaches the other user as a normal outgoing group message. The voice test should feed consecutive frames and check they are placed one after another.